Code written against Elravo.ADK (037/048) uses image-quality function names that this enum lacks, such as Contrast, Gamma, Hue, Saturation, Noise and Threshold, so that code does not compile. Those names should resolve, and every existing member should keep its current value.

Today the enum holds the IMAGEQUALITYFUNC_ADJUST_* members, followed by Lighter and Darker. The ADK names are simply missing. Where an ADK name means the same thing as an existing member, I make it an alias so there is no second value: Contrast equals IMAGEQUALITYFUNC_ADJUST_CONTRAST and Gamma equals IMAGEQUALITYFUNC_ADJUST_GAMMA. The other names (EdgeMode, Electronic, Error, Hue, Mechanical, Noise, Saturation, Threshold, Undefined) are new concepts. I give them explicit values from 13 to 21 rather than implicit ones. An implicit value would follow the previous member, which is an alias here, and would then collide with a real member. I append everything after Darker so nothing earlier shifts, matching the approach in the sibling enums.

I still need to confirm that no existing member already uses a value from 13 to 21. Because of the aliases, Enum.GetName and ToString for the contrast and gamma values may return either name. Anything that formats these values, or that persists or compares them as strings, probably needs a look. A test should pin down that the existing members keep their values, that each alias equals its target, and that the nine new values are distinct from every other member.